When the log grows past its maximum, the app should warn at startup that the log exceeds 1,000 entries and, if the user says yes, open the export window. No test checks this today, so a regression in the startup check could go unnoticed.

On startup the main form probably reads the log, compares its length with a maximum, and asks through a message box whether to export. The existing export tests only cover the export window itself, through `Ui.Run` and the `Ui` helpers. So I want one test that goes through `Ui.StartMain` rather than `Ui.ShowMain`, since the check should live on the startup path. I build 1001 log lines with `LogLine`, each a minute older than the last, which is one past the 1,000 in the message. I pass no tasks. I queue `DialogResult.Yes` in `Ui.Answers` so the prompt gets an answer.

The test asserts that `Ui.Messages` holds a message starting with "ログが 1,000 件を超えています。". I match with `StartsWith` because the rest of the wording is probably longer and may change. It then asserts that `MyProject.Forms.frm_Export` is visible. After that I close it, because the default instance lives on and would leak into other tests. An exact-1000 case, where no prompt should appear, is probably worth a separate test.